In the built menu scene, an online one-by-one match cannot be played end to end. The matchmaking screen is only an empty placeholder under the simple controller. The first one-by-one button does not open the real match list. The network manager is parented to the menu, so it disappears when the menu gives way to the field. I want a player to be able to pick a match, see the versus screen search and find an opponent, and land on the field with the connection still alive.

Today this builder creates a hidden "MatchMaking" node under simple.gameObject. It puts the FriendMatchTimer on a local "MatchMakingActivator" tween, the cancel button under the "Friend timer" node of MatchMaking, and a back button wired to OnMatchMakingBackButtonClick on simple.gameObject. All four onebyonePlaytween entries point at throwaway "panel" nodes, and NetworkManager is a child of the menu. The real screens now belong to the match-selection builder. It makes a hidden "One By One Panel" with MatchController and a hidden "MatchMaking" with MatchMakingController, its own back button and the activator with the timer. So here I only look up "MatchMaking/MatchMakingActivator" under the menu for simple.MatchMakingActivator, and point onebyonePlaytween[0].tweenTarget at "One By One Panel". I keep the other three placeholder tweens as they are rather than inventing targets for them.

The lookups depend on order. The match-selection builder has to have run before this code, or Find returns null and GetComponent throws. I still need to check the call sequence. I am making NetworkManager a root node, because the field loads after the menu is gone and the room connection has to outlive the menu. A test should open the first match, expect the versus screen at SoccerMenu/MatchMaking with Home/name and Searching, wait until Away/name fills in, and then see SoccerField come up with no SoccerMenu left.